The Crucible loader now lives under the Cyribex namespace, and its session role for a joined client is called RemoteClient. The config class still uses the old loader names, so the project no longer builds. Locked-value publishing, server-bound settings and settings-change handling must keep behaving as they do now.

The config class calls the bare `Plugin.IsReady` in three places: in `PublishLockedValues`, in `ServerBinds`, and in the settings-changed handler; it calls `Plugin.Session` only in the first two. It also compares the session role against `SessionRole.Client`. After the loader moves, the bare `Plugin` probably binds to Cylefen's own `Plugin` class, which carries `Settings`, and not to the loader's entry point. `Client` is also no longer the role name. The sync receipt already checks for `SessionRole.RemoteClient`, so that is the role to compare against. I qualify every loader reference as `Cyribex.Crucible.Plugin`, as the preset runtime and sync receipt do, so that name lookup cannot pick Cylefen's own class. A file-level alias like the `CruciblePlugin` alias would also work, but inline qualification fits the neighbouring config code.

The logic itself stays the same. Publishing returns early when the loader is not ready or when this side is a remote client. `ServerBinds` returns false when the loader is not ready. Otherwise it is true only for a remote client whose synced generation matches the session generation and whose authority decision comes from `RemoteHost`. Tests should pin down three cases: no publish on a remote client, `ServerBinds` false on a generation mismatch, and no action from the changed-settings handler before the loader is ready.